The relation management window and the code-operation result dialog do nothing when opened. The relation management form shows no tabs, so users cannot reach the relation editing, relation processing status or code import screens. The result dialog is empty, cannot be closed with its button, and its Result property returns null whatever is assigned to it. The window should show those three screens as tabs. Each screen should be set up the first time it is selected. The result dialog should show the text it was given and close when asked. Resources should also be released properly on dispose.

Right now every member of these two forms has an empty body. `RelationManageUI`'s constructor never calls `InitializeComponent`, and that method is empty too. So `tabControl1` and its pages are never created, and `Init`, `Init(object[])`, `InitControl` and `tabControlSelected` do nothing. `PiatsCodeOperatorResult` has the same problem: no controls are built, `btnClose_Click` and the load handler do nothing, the `Result` getter returns null and the setter discards the value. Both `Dispose` overrides also skip `components` and never call `base.Dispose`, which leaks designer components and breaks the normal Form teardown.

For `RelationManageUI`, I'll write `InitializeComponent` in the usual designer style. It creates `components`, one docked `TabControl`, and three pages labelled 关联编辑, 关联处理情况 and 赋码导入. It wires `SelectedIndexChanged` and sets the form text from `TITLEPREFIX`. I'll keep the child screens out of the designer method. `InitControl` will place a `RelationEditUI`, a `RelationDealStateUI` and a `PiatsCodeOpenUI` on their pages, each docked to fill, through a small `AddPage` helper so the three additions look the same. I'm assuming those controls derive from `BaseUserControl` and expose `InitControl()`; I still need to check their signatures. The other approach would be to build and initialise all three screens eagerly in `Init`. I'd rather defer each screen's own setup until its tab is first selected, because those screens probably load data through their own proxies, and a user who only ever opens one tab shouldn't pay for all three.

The lazy path works like this. `tabControlSelected` takes the selected page. If the page has a child control and its `Tag` is still null, it marks the `Tag` and calls `InitControl` on the first child, so returning to a tab never initialises it twice. `tabControl1_SelectedIndexChanged` only forwards when `initFlag` is set. That covers the edge case of selection events firing while controls are still being built, before `Init` has added the pages. `Init` adds the pages, sets `initFlag`, and then calls `tabControlSelected` directly for the tab that is already selected. That tab never raises a change event, so without this call it would stay blank. `Init(object[])` just delegates to `Init`, since this window takes no parameters. I'm assuming `initFlag` and the page fields are declared elsewhere in the class; that needs a look.

For `PiatsCodeOperatorResult`, the layout is a label, a read-only multiline `SpTextBox` with a vertical scrollbar, and a close `SpButton`, centred on its parent. `Result` becomes a plain wrapper around `_result`. The load handler copies `_result` into `txtResult`, so callers can set `Result` before `ShowDialog` and see it displayed. The close button calls `Close()`.

Several usings look unused once the bodies are written: the `ImageDialog` alias, the `BizProxy` and `CodeList` imports, the `SysEntity` alias and the SysMgr proxy. I'll remove them, but I need to confirm nothing further down the file, such as the RelationCheck region, still depends on them before the build settles. The sibling detail and quick-register forms are getting proper designer files of their own, so these forms should follow the same dispose pattern.

Tests should cover these points. Setting `Result` and reading it back returns the same string. After load, the text box shows that string. Clicking close closes the dialog. For the manage window, `Init` produces three pages, each with exactly one docked child. The initially selected page's child is initialised once. Switching away and back does not call its `InitControl` a second time. No child initialisation happens before `Init` runs.